The data-access user container file imports several BrinoLin.Infrastructure namespaces it never uses (ExceptionHandling, ErrorHandling, Types, Configuration, FileSystem). Names qualified with DataAccessService may also resolve ambiguously. The file should import only what it needs and compile unambiguously, with no change in behaviour.

Right now the file pulls in BrinoLin.Infrastructure plus ExceptionHandling, ErrorHandling, DesignByContract, Types, Configuration and FileSystem. Probably only Infrastructure and DesignByContract are actually used. The extra imports are noise, and they widen name lookup, which raises the chance of collisions. The same stale set, except Configuration, turns up in the sibling container and Profibus_BMCP files, so I am trimming them in the same pass. I keep DesignByContract, Logging, BasicDataTypes and Services.Application.DataAccess.

The file also refers to things through DataAccessService. BrinoLin.Services.Application.DataAccess.DataAccessService is a namespace. With the current imports, that short name can probably bind to something else. A file-level alias pins it to the namespace, so I do not have to spell out full names at every use. Another file is being aliased the same way.

The check is a clean build of every touched file, and that is the real test. I also need to confirm that no removed namespace supplied an extension method or type that this file relies on.